Adding a machine by hand goes wrong in the dialog. If someone types a short name or a duplicate, Continue refuses it. If they then close the window, the rejected text still comes back to the caller and can be added as if it were accepted. Duplicate checks also treat names that differ only in letter case as different machines. The dialog should report a name only when Continue actually accepts it, and should recognise an already-listed machine whatever its casing.

Right now OnContinue assigns machineNameBox.Text straight to the public MachineFQDN field before it runs the dot check and the KnownMachineNames check. Either rejection returns early, but MachineFQDN is already filled. The field's own summary even says it holds the typed text once Continue is pressed, even if validation rejects it. ShowAddMachine returns dialog.MachineFQDN, so a user who gets a warning and then closes the window with the title bar hands back the rejected name. The caller probably treats any non-null value as accepted. I'll hold the text in a local, validate the local, and assign MachineFQDN only just before the window closes. Cancel and a window close then both give null.

The alternative is to clear MachineFQDN in each rejection branch. That works, but it scatters state resets and breaks easily when a third check is added. Assigning once at the success point keeps a single path. The warning formatting and logging switch to the local. The comment on the field gets rewritten to match.

The duplicate check is only as good as the set it gets. Host names aren't case-sensitive, so the HashSet built in ShowAddMachine, and the one for AddHealthCheckMachine, should use StringComparer.OrdinalIgnoreCase. That file needs using System. Tests should pin three cases: a rejected non-FQDN name followed by a close gives null, a case-variant of a known machine is rejected, and a valid new FQDN comes back unchanged.